The shared test helper that continues a saved game no longer works. It presses Space only once after Continue, so the journal the ghost faces stays open. It is also hard-wired to the WritersBlock chapter. The helper should continue any saved chapter and leave the game playable. Tests that continue a save should then share one reliable sequence, not each keep its own copy.

Today `Continued` builds a title screen with prefs saved at "WritersBlock" and runs "click Button-Continue, wait 4, Space, wait 8". That closes the Explore hint only. A continued game now shows a second thing to dismiss, the journal the ghost faces. `ContinueBeginsTheSavedChapter` already knows this: it inlines its own script with a second "Space" after "wait 2", and its comment says Space closes each hint. So the helper has fallen out of step with the real flow, and anyone calling it ends up with an overlay still open.

I'll give `Continued` an optional `chapter` parameter defaulting to "WritersBlock", so existing callers keep their behaviour. It will use the same two-Space input the parameterized test already uses, and I'll update its comment. `ContinueBeginsTheSavedChapter` then calls `Continued(output, chapter)` and keeps its assertions on the output text. It still checks that no "Label-TrainingModal" appears before the main menu panel hides. One other test, the one that moves "NoChar" and quits, builds the same Continue script by hand. It needs the extra "wait 2, Space" too, or its Escape would go to the open journal. It could probably call the helper instead, but adding the keys is the smaller change there.